The shop keeps only total revenue and the number of purchases. It does not record when the player last paid for something. We want conditions that depend on how long it has been since the last real-money purchase. An example is holding back or showing an offer until some seconds have gone by. To support that, the shop needs to know the time of the last paid purchase and keep it across sessions. That time must come from the server clock, not the device clock, so players can't shift it by changing the phone's time. Before any purchase it should read as "never".

Right now ShopManager's purchase handler looks up the shop item, adds its InitialPrice to Revenue, increments Count, asks the save manager to save, and raises the completion event. HandleBeforeSaving writes Revenue and Count under their keys. HandleUpdateGameState reads them back, sets AreUserPurchasesReceived and fires UserPurchasesRecieved. No time is recorded anywhere, so a check like "seconds since last purchase" has nothing to measure against.

I'll add a LastPurchaseTime property to IShopManager and ShopManager. It gets set in the paid path right after Count++. That's before the save call and before OnPurchaseComplete, so the saved data includes it and any listener on the completion event already sees the new value. The value comes from IServerTimeLoader.CurrentTime, which means a new constructor dependency, and the DI registration has to supply it. I'm using server time rather than DateTime.Now because the consuming check subtracts LastPurchaseTime from the server loader's CurrentTime, so both sides should be on the same clock. It is also the reason the time is server-based in the first place. One thing still needs a look: CurrentTime might be unset if the loader isn't initialized when a purchase lands.

Persistence uses a new key holding a DateTime. On load it defaults to DateTime.MinValue. With MinValue, "now minus last purchase" becomes huge, so a player who has never paid reads as long past any threshold. I need to confirm the data repository round-trips DateTime through its JSON save, since values are stored via Put/Get with a typed default. Old saves without the key should simply fall back to MinValue. The UserPurchasesRecieved payload stays (bool, float, int); I won't widen it.

Tests should cover three cases. First, a processed purchase sets LastPurchaseTime to the server time at that moment. Second, the value survives a save/load cycle. Third, a fresh or legacy save yields DateTime.MinValue.